Two link-layer bugs need fixing. Once a device has refused a total of five requests, every later command fails, even commands the device would accept on retry. The NACK retries need to restart for each command. Also, opening a port whose device is gone should fail the connect instead of going ahead quietly.

In the link layer, nackRetryCounter only ever increments. The comment there admits it: the MAX_NACK_RETRY budget is shared by every command for the whole lifetime of the link. A device that refuses each request once and then answers the RETRY works for a few commands. After that the budget is used up and every later NACK throws LLNackException. I plan to reset the counter in two places: on a good response (the "LinkLayer OK" branch) and right before throwing on give-up. That way one failed command doesn't poison the commands after it, and the comment needs to change to match. Resetting only at the start of each command would also work, but resetting on ACK and on give-up keeps the logic inside the existing branches.

Separately, the open path catches the exception, logs it, and then falls through to logging "Opened". I'll rethrow it as LLFatalException("Connection Error"). Anything that calls this and relied on the silent failure probably needs a look. I'll add two tests. The first uses a "Nack=1" device and runs five LifeChecks in a row, all of which must succeed. The second deletes the device file before Connect and asserts LLFatalException.